Tidy up two small inefficiencies in the JPEG slimming core. When collecting files, each configured path is trimmed several times over. When saving a JPEG, the list of installed image encoders is searched again for every file saved. On large folders this is wasted work. Behaviour and output must stay exactly the same; only the redundant work should go.

In the file-collection loop over args.paths, the code calls Trim() on the same entry three times: once for the emptiness check, once for Directory.Exists, and once again before Path.GetFullPath. I want to trim once into a local and use that everywhere. To do that I rename the loop variable to line so the trimmed value can keep the name path, and the rest of the body reads the same. Empty or missing directories are still skipped and the root still comes from the trimmed string, so this is purely a cleanup.

In saveAsJpeg, every call runs ImageCodecInfo.GetImageEncoders() and searches it for the JPEG format GUID. The encoder set does not change while the process runs, so I look it up once in a private static field and the method reads that field instead. Making it static fits because saveAsJpeg is itself static. One edge case: if no JPEG encoder exists, the field is null, just as the local was before, so nothing changes there. A test should check that saved JPEGs still come out at the requested quality, and that paths with leading or trailing spaces are still found.